The audio export code has two small readability problems. The Downloads-folder lookup stores the Android directory type in a variable called path2, which reads like a filesystem path but isn't one. The start-sample calculation carries a redundant cast. Both should read clearly without changing behaviour.

When mixing soundboard clips, offsetStart is computed by multiplying clipData.Length by clips[i].percentage and truncating to int. The explicit float cast on the length adds nothing if percentage is a float, which the fractional example in the comment suggests: C# promotes the int to float in the multiplication anyway. So dropping the cast should leave the arithmetic and the truncation unchanged. I still need to confirm that percentage's declared type is float rather than double before calling it a no-op.

On the Android branch, the value read from Environment.DIRECTORY_DOWNLOADS is a type constant that gets passed to getExternalStoragePublicDirectory. Only after that is a real path obtained through getAbsolutePath. Naming it downloadsType keeps it from being confused with the path variable next to it. Both edits are local, so nothing else has to change. An export check, covering start offsets and the save location, would be enough to show that behaviour is the same.